The save-data logic that works out who the player is interested in relies on scattered magic values. These include the fallback best-friend names "Kanca" and "Sohib", the "Interest" flag name, the relationship threshold 2 and the love threshold 7. The same values are repeated in the exit panel, the game controller and the in-game menu, so they can silently drift apart. I want each of these names and thresholds defined once and used everywhere they appear. Game behaviour must stay exactly as it is today.

Today SaveDataHelper has three methods that depend on these literals. GetPersonInterest scans the flags and records the value of the flag named "Interest". Among all the other flags it tracks the highest value, keeping the earliest flag on a tie. It first sets _personInterest to "Kanca" when Gender is "COWOK" and to "Sohib" otherwise. It replaces that with the top flag's name only when the top value is exactly 2, and from semester 5 onward only when Interest is also at least 7. getMaxFlagValue takes the maximum over all flags, Interest included, and returns 0 when the cached interest equals the gender's fallback name. GetLoveInterest returns the cached interest when Interest is at least 7 and null otherwise.

Nothing here is wrong in behaviour. The problem is duplication. The exit panel repeats the gender-to-fallback ternary. The game controller compares against "Kanca" and "Sohib" when resolving "Gebetan". The in-game menu hard-codes 2 for the heart indicator. If someone renames a best friend or retunes a threshold in one place, the fallback check in getMaxFlagValue and the exit prompt will stop agreeing. So I'm moving these to a shared constants class: BEST_MALE_FRIEND_NAME, BEST_FEMALE_FRIEND_NAME, IN_LOVE_FLAG, IN_RELATIONSHIP_VALUE and IN_LOVE_VALUE. I'm not adding a helper method that returns the fallback name. Callers in other classes already do their own ternary, and a plain constant is the smallest change that keeps every comparison in sync. I'm leaving the "COWOK" gender literal alone for now, because it is a saved-data value rather than a game-tuning one.

The one thing I have to get exactly right is that the constants hold the same values as today's literals: "Kanca" for male, "Sohib" for female, "Interest", 2 and 7. Otherwise a save's cached interest will no longer match the fallback, and getMaxFlagValue will stop returning 0. The game controller also maps both fallback names to the same avatar, "Sohib", so I should check that its avatar constants still resolve to that sprite. The semester 5 boundary, the strict less-than tie rule and the exact-equality check on 2 all stay as they are. Only their operands become named.

Tests should pin down several cases. With A:1, B:2, C:2 and Interest:7 in semester 6, GetPersonInterest returns B. The same flags with Interest:6 in semester 6 fall back to the gender's best-friend name. Below semester 5, Interest does not matter. GetLoveInterest returns null when Interest is below 7 or missing. getMaxFlagValue returns 0 whenever the fallback name is cached, for both genders.